Every scene test class sets up its scene in its own way, clearing a hand-picked set of statics and then loading. The sets differ from class to class, so a test can depend on what an earlier test left behind. Scene loading and running a list of console lines should be written once and shared, so that each test starts from the same clean state.

In the Ajedrez tests, a private Load clears Host.Exceptions, resets Host.QuitRequested, loads the scene, and waits 0.02 so Start runs before any click. LegalsTrapWins then loops over a string array and calls Commands.Run on each line. The other test classes copy the same pattern with small differences. Laser resets win flags and drag state and does no initial wait. Assemble also clears Host.Lines. Sound nulls a long list of audio statics. Onda resets OndaSin.win. Each class patches only the statics it happened to notice, so state can leak between tests.

I'll move loading into a shared Play.Load(scene) and line running into Play.Run(params string[]), and call both from every test class. Load then has to cover what every class used to reset, including the first-frame wait. That probably means resetting statics centrally, and I still need to check how. Per-test flags that are set on purpose, such as EventManager._CheckGenerator, stay in the tests after loading. PlayerScript.CanScann moves after the load in Sound. The chess trap test should still leave the bishop on Tablero/0,3 and the king on 6,4, with WinPanel active.